Callers that need to send a protocol message must decide for themselves whether it goes to the battle connection or the main one, and what happens when that connection is missing. We want one shared way to send a message that picks the right connection from the message itself. Routing should stay consistent, and a missing connection should be logged rather than crash.

The Common helper class has no network section today, so each sender probably looks up SocketFactory.battleSocket or SocketFactory.mainSocket on its own and calls Send with its own reliability, power-cost and function-id arguments. I want a single static entry point that takes a Message.BaseMessage and chooses the socket by comparing msg.majorCmd with Message.Battle.MAJOR_CMD. Battle traffic then always lands on the battle socket without every caller repeating that check. The defaults are reliable true, power_cost true and funcId 254, so most calls only need the message.

The main edge case is a socket that is null, for example before the battle connection is opened. In that case I log with Util.LogError, using the message's type name, and return instead of throwing. Call sites that route messages by hand probably should move to the new helper, which still needs a look. A test should check that a battle-major message goes to the battle socket, that any other message goes to the main one, and that a null socket logs and sends nothing.